The desktop start tests sign in on a fresh identity and overwrite the shared user that the data download and the web-service wrapper keep from the program's start. They never restore it. Any test run later in the same process, such as the application rules tests, then inherits whichever identity the last start test left behind, and results depend on test order. Each test should leave that shared start identity as it found it. Separately, the sign-in test assumes the chosen agency has exactly one user and one location. It should only require that the expected ones are present and that every row belongs to that agency.

Today `StartTests.SignIn` loads a new `RIAAIdentity`, starts the principal on it, and then uses reflection to write that identity into the private shared `oUser` field of `DataDownload` and the private shared `oUser` property of `RIAAWServiceProxy`. Nothing ever puts the old values back. Both the start tests and `ApplicationRulesTests` (which signs in through `StartTests.SignIn`) run in the "Desktop" collection, and probably other tests in the process as well. Whatever identity the last test chose stays behind in those shared members for everything that runs afterwards. That is a cross-test leak, and it makes outcomes depend on order.

I want to capture the values that were there before the first re-sign-in and restore them once the test finishes. xUnit creates a fresh instance of the test class for each test and calls `Dispose` when the class implements `IDisposable`. That gives me a per-test teardown without changing how tests are written. I'll hoist the two reflection lookups into shared read-only `FieldInfo`/`PropertyInfo` members so saving and restoring use the same handles. I'll add a shared array for the earlier values and a `Friend Shared` routine that writes them back and clears the array.

The capture must happen only on the first `SignIn` within a test. Some tests may sign in more than once, and a second call must not overwrite the saved originals with the first call's identity. So I save only when the array is `Nothing`. The restore routine exits early when nothing was saved, so a test that never signs in is a no-op on dispose. It sets the array back to `Nothing` after restoring, so the next test captures afresh. I'm only resetting these two shared members. `RIAAPrincipal.Start` is also called in `SignIn`, and whether the thread or application principal needs restoring too is something I should still look at. I'm leaving it for now.

`ApplicationRulesTests` calls `StartTests.SignIn` directly, so it leaks the same way. It has to implement `IDisposable` and call the same restore routine. That is why the routine is `Friend Shared` rather than private. Any other test class that reaches `SignIn` needs the same treatment, and that still needs a search.

The sign-in assertions on the cached users and locations currently use `.Single()`. That assumes the chosen agency (key 1) has exactly one user, "admin", and one location, "State Office". If the test data for that agency grows, or other tests add rows, the test breaks for the wrong reason. What the test really means is that the cache holds only the chosen agency's data. So I'll assert that "admin" and "State Office" are among the rows, and that every row's `AgencyKey` is 1. That keeps the filtering check and drops the count assumption.

To verify, a run of the whole Desktop collection in varied order should pass. After any test that signs in, the download's and proxy's `oUser` should be back to their pre-test values. The agency-filter assertions should still fail if rows from another agency ever leak into the cached users or locations.